UpdateSignature has dead code and noise. It converts the configuration to a 16-bit array an extra time that nothing uses, computes a length value it never reads, and casts a value that is already UInt16. Tidy the method so it is easier to read, without changing the stored checksum.

Right now UpdateSignature calls toArray16bit twice. The first result, dataArray, is only used to compute crcLen, and nothing reads crcLen afterwards. The real work uses the second array, data, together with dataToBeChecked. The checksum write also wraps Convert.ToUInt16 in an extra (UInt16) cast. That cast does nothing, because Convert.ToUInt16 already returns UInt16. I'll drop the unused array and length, and the extra cast, and leave the checksum loop and the complement logic alone.

I'm keeping the ~tempCrc & 0xFFFF form and the boxing through IBitField exactly as they are. That boxing is what makes the update stick on the ApplCfgCrc struct, so reworking it is out of scope. Because toArray16bit appears to be a pure conversion, calling it one time fewer should not change behaviour, though I should confirm it has no side effects. A test should check that ApplCfgCrc comes out the same as before for a few known configurations, for example that a running value of 3 stores 0xFFFC.